Several test classes each carry their own copy of the "new player logs in, fills in the first profile, reaches home" steps. The copies differ in name, province, order, and how server data is tweaked, so they keep drifting. Tests want one shared way to reach home as a fresh player, choosing the login, province and server-side setup.

Today TeamTests has Home(stamina), RankTests inlines the flow in OpenRanks with 湖北省 and the name 小王, and FriendTests has LogInAsNewGuest(login). All three wait for AccountLoginPage, play the login, wait for AccountInfoInitPage, pick a picture, set name, gender and province, call onEditFinish, then wait for GameMainPage with the matching userId. TeamTests sets Physical on the server player between the info page and the save, without locking Server.State, so the home page reads it. I'll put one helper on GameFixture that takes an optional setup action, a province, and a login handler. It runs setup under lock (Server.State) at that same point and returns the Player. A setup callback fits better than a stamina parameter, because other tests will tweak other fields.

The name becomes 新玩家 everywhere. Team's invitation push expectation and Rank's Me constant must switch from 小明/小王. Rank passes "湖北省|鄂". Friend's Fentevan test passes its login handler. The final wait should check both GameMainPage and that userId equals the returned player's Id.